Opening this settings dialog fails with an exception when nothing has subscribed to the form's `UpdateTranslation` event yet. The dialog should open normally in that case, with Apply doing nothing extra. When listeners do exist, Apply should still notify them as it does now.

When the settings dialog is built, the code wraps the form's current `UpdateTranslation` delegate in a new `EventHandler` and attaches it to `dlg.Apply`. The comment beside it assumes that a null delegate simply adds nothing. That is not how C# behaves. Constructing `new EventHandler(x)` from a null delegate `x` throws while the expression is evaluated, before the `+=` ever runs. So when no one has subscribed yet, the dialog never opens.

The fix is to attach to `Apply` only when `UpdateTranslation` is non-null, and to rewrite the comment so it matches. I'm keeping the wrapping approach, not changing how `Apply` is wired. The wrapper still takes a snapshot of whatever handlers are present at that moment, so handlers added afterwards won't hear Apply. That stays as it is.

The OK path further down that raises `UpdateTranslation` still needs a look, to confirm it null-checks before raising. A test should open the dialog with no subscribers and expect no exception, and check that Apply then raises nothing. With a subscriber attached beforehand, clicking Apply should invoke it.